There is currently no way to ask a local track geometry for its plan curvature at a given local chainage. Callers that need to know how sharply, and in which direction, the track turns at a point have to work it out by hand. We want a signed curvature estimate, positive when turning left, that holds up at the ends of the track.

The local track evaluates positions and forward directions along the local station, but it does not expose plan curvature. I can estimate curvature numerically without going into spline derivatives. I take the forward direction at two stations a given arc length apart and compute the heading change with Atan2. I wrap that change into the range minus pi to pi and divide it by the distance between the two stations. This reuses EvaluateAtLocalStation, so the result matches the geometry the track already reports, whatever the underlying source. The sign comes from the heading difference, which makes left turns positive.

For edge cases, the arc length needs a floor, MinimumCurvatureArcLength, so a tiny or zero input cannot divide by almost nothing. Near the begin or end of the track the window has to slide inward rather than shrink. If the track is shorter than the arc length, the divisor is just the track length. Tests should pin down three things: a circular arc gives 1/R with the right sign, a straight gives zero, and stations at the ends still give the same value.